The interop wrappers for the plant classes (SnowGatlingPuff, SniperPuff, SniperScaredy and others) are full of casts that do nothing. The argument array is already a void** but is cast to void** again at every native invoke call. The field accessors also wrap an IntPtr in a round trip through void* and back. This clutters code that people read and edit by hand, and it probably raises redundant-cast warnings. I want these casts gone across the wrappers, with no change in behaviour, so the bindings are easier to read and review.

Each wrapper method declares `void** __args`, set either to null or to a stackalloc array of argument addresses. It then passes `(void**)__args` to `IL2CPP.il2cpp_runtime_invoke`. The variable already has the parameter's type, so the cast adds nothing. In SnowGatlingPuff, the `skin` property reads and writes a one-byte bool at the object pointer plus the field offset. It gets the object pointer as `(IntPtr)(void*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. That helper probably returns IntPtr, since the same call is passed straight through as the instance argument to `il2cpp_runtime_invoke`. If so, the void* hop and the cast back to IntPtr cancel out. The result is noise that makes the pointer arithmetic harder to check.

My plan is to drop the casts in place. Dispatch stays exactly as it is: virtual methods still resolve through `il2cpp_object_get_virtual_method` on the runtime object, and the constructors still call their method pointer directly. The `skin` offset still comes from `il2cpp_field_get_offset` cast to int. The bool pointer is still formed from the IntPtr sum. I could regenerate the files or wrap the pattern in a helper, but either would touch far more than the casts. A plain edit keeps each change easy to verify by reading it.

There are two edge cases. The first is the null `__args` used for parameterless calls, such as `Shoot1`, `AttributeEvent` and the constructors. It stays null either way, so the native side sees the same pointer. The second is `IntPtr + int`, which keeps its meaning once the void* round trip is gone. In `skin`, one pair of parentheses around the helper call remains and is redundant but harmless. I will leave it, since the aim is only to remove casts that do nothing. If `Il2CppObjectBaseToPtrNotNull` turns out to return something other than IntPtr, the edit fails to compile rather than silently changing behaviour. That is acceptable.

The same pattern appears in SniperPuff, SniperScaredy, the Block/BlockEffect/SuperSkill wrappers and other classes. I will apply it consistently there, and leave the comments untouched. No new behaviour needs testing. The check is that the project builds, and ideally that a smoke test passes: construct a SnowGatlingPuff, call `Shoot1`, and toggle `skin`. That confirms null argument arrays, virtual dispatch and the field round trip work as before.